In the model download progress reporting, the formatted status line sits in a local named `prog`. That name reads like a progress number, not the human-readable message it is. Rename it so readers see what gets logged and passed to callbacks. Behaviour stays exactly the same.

Inside the download loop of ModelDownloader, I build one string from the downloaded and total megabytes, the percentage, the speed and the ETA. When the total size is unknown it falls back to a downloaded-plus-speed message. That one string goes to AppLog.Log, to the onProgress callback next to the numeric `progress`, and into the StatusText field of ModelDownloadProgress. Calling it `prog` right next to a real `progress` double invites confusion. The record field it fills is already called StatusText, so the local should be `statusText` to match.

This is a pure rename of a local variable. The format strings, the totalBytes > 0 branch and the callback order stay as they are. No callers see the local, so nothing outside the method changes. No new test is needed beyond confirming that existing progress output and StatusText values come out unchanged.